Two problems affect requests to PelmelioII devices reached through a tunnel. When the payload is encrypted, the tunnel packet can carry the unencrypted payload instead of the encrypted one. When the tunnel's response payload is null, it slips past the "no answer" check and goes on to unwrapping. Tunnelled requests must carry the encrypted payload, and a null response must be reported as the module not responding.

On the send path the code replaces commandData.CommunicationRequest.Data with the output of KryptujData. When pelmelioIIDevice.Tunel is set, it then calls WrapCommunicationRequestByResponsibleSyntheticPacket. I'll confirm this, but that wrapper probably builds the synthetic packet from _wrappedCommunicationRequest.Data, which at that point still holds the plain data, so the encryption is lost inside the tunnel. My fix is to copy the encrypted bytes into _wrappedCommunicationRequest.Data just before wrapping and put originalData back afterwards. That mirrors how commandData.CommunicationRequest.Data is already reset to originalData once the request is packed, so retries and later sends still start from unencrypted data. I'd rather do this than change the wrapper's signature, because other callers may rely on it.

On the receive path, dataLen is a nullable int. A lifted comparison with null is false, so a null payload skips the guard and reaches UnwrapResponsibleSynthetic. I'll add an explicit null test to the condition so that null throws the same NackException (BREAK, MODULE_WITH_ADDR_DOESNT_RESPONSE) as a payload no longer than PacketGroupIndex - 1, and I'll update the comment to match. Tests should check three things: a tunnelled, encrypted request puts the encrypted payload into the wrapped packet, both request objects hold originalData afterwards, and a null tunnel response raises NackException rather than reaching the unwrap step.